Several public members have parameter names that tell the reader nothing. ActivationDialog's constructor takes `hfe` and SetLicenseKey takes `txt`, and similar vague names appear elsewhere. Rename these parameters so each one says what it holds. Callers and IntelliSense then read clearly, and named arguments make sense. Behavior must not change.

The ActivationDialog constructor's last optional parameter is a Cymevik.Core.Wpf.CymevikFreeEditions value called `hfe`. That value drives the switch that sets activateButton's visibility. SetLicenseKey(string txt) writes the argument into keyTextBox.Text and uses string.Empty when it is null. Neither name shows its meaning. I'll rename them to `freeEdition` and `key`, which matches the enum type and the GetLicenseKey counterpart. The same pass covers StringCell.WriteString(a) → value and MailboxValidator.Validate(a) → email. In WriteString, `this.value = value` still resolves correctly because of the `this.` qualifier.

This is a pure rename. Logic, default values and the null coalescing stay exactly as they are. The one risk is callers that use named arguments. A call like `hfe:` or `txt:` would stop compiling, so I still need to search the solution for those. Positional callers are unaffected. No new test is strictly needed. A build, plus the existing behavior of the visibility switch and the null-to-empty key handling, should confirm that nothing changed.